Several sign-in problems surface once a user relies on "remember me". A remembered user who comes back on a new visit, holding only the remember-me cookie, should be signed in again, and should also be signed in after the session that cookie refers to was terminated from another sign-in. Terminating an active session should ask for the password again. The password should never appear in a page. The terminate option should vanish once it is no longer relevant. An expired password should still be reported on a remembered sign-in. The language should be offered as a selectable list rather than raw XML.

The current tests do not exercise a genuine new visit. The expiry test signs "pold" in with remember=Y and sets the remember-me cookie. It then posts back against the page from that same visit, so the state from the first sign-in is still present. The W3 test presses Access$LoginUC$btnTerminate on the refusal page without sending a password. That only works if the page itself carries what is needed to finish the sign-in, and that would probably mean the password travels inside the page. Neither test would catch a remembered user being locked out after the session behind the cookie is terminated.

I want one helper that models a real return visit. It sets only the WELBEZA_REMEMBER_ME_DemoTenant cookie, does a fresh Get of the page with remember=Y, and posts the sign-in button from that fresh page. It clears the cookie in a finally block so later requests in the test are not affected. A second small helper pulls the SessionID out of the "Signed in: SessionID=…" text. I anchor that regex on "Signed in:" so it cannot match some other SessionID mention in the page. Duplicating the cookie juggling in each test is what the old expiry test did, and it is the part that went wrong, so I am replacing it.

The main new scenario follows one path. "kdoe" signs in with remember=Y. A new visit with that cookie returns the same SessionID for UserID 4103. A normal sign-in is then refused with "already has an active session". Pressing terminate now supplies Access$LoginUC$txtPassword, because the page should no longer hold the password, and the retry signs in. After a later validate postback, btnTerminate must be gone. "Secret#3" must not appear in the refusal, retry or later pages. A new visit with the original cookie must still sign in. I only require some SessionID there, because that remembered session has been terminated and the product side probably issues a fresh one. The old W3 test is folded into this one because it covered a subset of the same path.

For "pold" I make the expiry check harder to satisfy. I first terminate the remembered session from a normal sign-in, again re-entering the password. Then I expect the cookie-only new visit to say "The password has expired." That confirms the remembered path still reaches the expiry check even when its session is gone. I also assert that the expired page offers no btnTerminate, since terminating makes no sense when sign-in cannot succeed anyway.

The language assertion changes from escaped XML containing the en-US code to a rendered dropdown. en-US must be selected as English and de-DE offered as German. The exact markup I assert on should be checked against what the control actually renders.

Behind these tests the product code has to change too, and that still needs a look. The login control must not keep the password in page state, and it must hide terminate once it is no longer applicable. Remember-me sign-in must tolerate a terminated session while still checking password expiry, and the language setting must render as a list. The tests should pin exactly those outcomes and nothing about how they are implemented.